In TruckGamePlay, the code that places the selected rickshaw and the code that picks which cargo asset to show both use vague local variable names, `item` and `obj`. A reader cannot tell from the name that one is an index into FreePositions and the other is the rickshaw's first child, which holds the asset variants. I want names that say what each variable holds, and behaviour must stay exactly as it is.

When a rickshaw is activated, the code draws a random integer with UnityEngine.Random.Range(0, 10). It stores that integer in `item` and uses it to copy both position and rotation from FreePositions. The name `item` suggests an object, not an index. Later, when assets are shown, `obj` holds SelectedRickShaw's child at index 0. The loop turns on the child whose index matches SelectedLevelInfo.selectedAssetsIndex, stores it in SelectedAssets, and turns off every other child. Calling that container `obj` hides what it is. I'm renaming `item` to `positionIndex` and `obj` to `assetsHolder`, which fit how the values are used.

This is a pure rename, limited to local scope, so no other code depends on these names. I am deliberately not touching the logic. The hard-coded upper bound of 10 and the obsolete GetChildCount call are worth a separate look, but changing them here would blur a readability-only change. Each name has to be replaced at every use in the same block. I need to check that both the position and rotation reads use the renamed index, and that all three GetChild uses in the loop go through the renamed holder. No test needs to change. A quick play-through is enough to confirm that rickshaw placement and selection of the active asset still work.